Setting the active channel to one past the displayed channels is rejected with a VNAArgumentException, yet listeners can still see a channel change as if the set went through. A refused value should leave the active channel as it was and fire no ActiveChannelChangeEvent.

In the ActiveChannelNumber setter, ActiveChannelNumberValidator.Validate runs in a try, and the display check runs in the finally. That finally runs even when validation throws. In that case realChannel still holds the previous active channel, which is usually displayed, so the setter reassigns activeChannelNumber and sets isActiveChanChangeSucc. That probably leads to the change event and hold handling for a value that was refused. The else path has the same problem: with an undisplayed previous channel, the `realChannel >= NumOfDisplayChannels` fallback can pick a different channel even though nothing was accepted.

I could move the whole block out of the finally. A smaller fix keeps the existing structure. I set a flag right after Validate returns and require it in both the displayed branch and the fallback branch. The comment that describes the finally behaviour must change to match.

The test shows one channel, sets Channel2, and expects three things: the throw, Channel1 still active, and zero events. The handler must be unsubscribed in a finally block.